In the design scene's left catalogue menu, switching from one product list to another does not reliably show the new list. A tile filled for the previous list can keep that list's product ID and state, so a tile's check buttons may send the wrong ID. When a longer list follows a shorter one, the products shown may not be exactly the chosen list's own. Each list should show all of its own products, each tile with its own ID and no leftover state. Ordinary users, who are not model testers, should never see the pass/fail check buttons.

Today, picking a second-column entry in LeftMenuManger, or a third-level entry through OnClickLevel3, resets the paging state: PageCount, loadData and loadCompletePages. The tiles already in the content area are left in place. A tile filled for the last list therefore keeps that list's record ID and state, and the ID under "recordID" is the one its check buttons send. The current scene test only checks CategoryID sets after opening Bedroom and then Living room, so it never sees stale IDs. It also never sees a wrong product set when the lists differ in length, or a list that is reopened.

The fix I want is simple. Any time a new list is chosen, both in the else-branch of the level-2 handler and at the top of OnClickLevel3, the existing tiles are destroyed with DestroyExitPrefab before loading starts. I could try to reset each reused tile's ID, tip and button state instead. But that depends on knowing every piece of state a tile collects, and missing one field brings the bug back. Fresh tiles avoid that whole problem.

The test should open Living room, then Bedroom, then Living room again. That covers the longer list after the shorter one, and a return to an earlier list. For each list it should wait until the sorted tile IDs exactly equal that list's IDs. It should also check that each tile's "recordID" first child is named after its ID, and that neither testPassBtn nor testNotPassBtn is active for a non-tester. After that, the Search menu's input with "rug" should narrow the tiles to the two matching products.

Other pieces have to change with this. The scene harness has to build the tile's testPassBtn, testNotPassBtn and NewTag parts, and hide Tip, Fav, the test buttons, Vip and NewTag on the prefab, as a real tile starts. LoadingPanel needs its mLodingPangelGameObject wired to a "BG" child. The earlier 3D test should wait until that object is inactive, because while the loading view shows, its counter raises "slow network" tips that would disturb later steps.